In the Skirts window, clicking the Flared hem sweep button does not flare the hem. The straight skirt, and the gored skirt too, keep drafting straight. Flared should widen the hem, so the sweep choice shows up in the drafted pattern.

In the skirt dispatch, the "Gored" case always calls StraightDartedGoredSkirtFront and StraightDartedGoredSkirtBack. The Case Else path, which the default "Straight" style reaches, always calls StraightDartedSkirtFront and StraightDartedSkirtBack. Neither branch reads udtStyle.HemlineSweep, so choosing Flared (2) changes nothing. I'll branch on HemlineSweep = 2 inside those two cases. The flared gored drafts live in modSkirtsGored as FlaredGoredSkirtFront and FlaredGoredSkirtBack. For the straight skirt I'll reuse the existing FlaredSkirtFront and FlaredSkirtBack, which the "Flared" style already calls, instead of adding a new draft.

Tapered (3) and every other value still go to the straight drafts from here. The test expects Tapered to narrow the hem, so that part probably already happens inside the straight drafts. I still need to check that. The test should open Skirts from the welcome screen and click the sweep buttons in turn. It measures the front hem (layer 108) and checks that Flared is wider than straight and Tapered is narrower. It also checks that no message boxes appear.